The search box tooltip says coordinates should be typed as "(x;y)". That is probably not the form the search accepts, so users who follow the hint get no match. The tooltip should show the comma-separated form "(x,y)" so the hint is correct.

In the designer code, searchToolStripTextBox gets the ToolTipText "Id, coordinate (x;y) or address". The KeyUp handler, searchToolStripTextBox_KeyUp, most likely passes the text to a coordinate parser that splits on a comma. So the hint is probably out of step with the input the search really takes. Before I change anything, I still need to read that handler and confirm which separator it uses. If it takes both, the comma is still the form to advertise. The fix is text only: I change the tooltip to "Id, coordinate (x,y) or address" and leave the size and the Click and KeyUp hookups alone.

I could teach the parser to accept semicolons as well, but that changes search behaviour just to match a hint. The simpler and more accurate fix is to correct the hint. A test would type something like "10,20" into the box and check that it resolves as a coordinate. That pins the advertised format to the one that really works.